Both send-and-wait paths in CommunicationObject repeat the same check for whether a component name is present before picking a request. In the control-only path that check can never be true, and this hides which request each path sends. Each path should plainly send its one request.

The second method already returns early through GetResponse when componentName is non-empty. After that point the name is always empty, so its branch can only ever call GetControl, and the Get arm is unreachable. The first method probably serves component requests, since the comment says GetResponse reads the object reply of a Component.Get. Its fallback to GetControl mixes the two request kinds into one path. I'll have the first path call Get(componentName, controlName) directly and the second call GetControl(controlName) directly. Setting CommandIssuedTime before the send and the _workerFinished wait loop stay as they are.

The risk is in the first path. If some caller reaches it with an empty component name, that call now sends Get instead of GetControl. I still need to check every caller of that method to confirm it always gets a name. A test should show that an empty component name sends a control get, a non-empty one sends a component get, and both time out the same way.